Token replacement throws a "recursive token" error when the same token appears twice in one string, for example the same environment variable used twice. Only real self-reference should be rejected. A repeated token should simply be filled in each time it appears. Right now, ordinary templates that reuse a value can't be processed at all.

Today ProcessToken checks _processedTokens for token.MatchText and throws TokenReplacementException if the text is already there, comparing case-insensitively. Entries are never removed during the Process call, so the set ends up holding every token resolved so far, not just the ones still being expanded. That catches a value that expands back into its own token, which is the point of the check. It also rejects a plain second occurrence of the same token, which is the bug. The fix is to treat the set as a resolution stack. Once the value is resolved and any nested ProcessInternal pass has returned, I remove token.MatchText from _processedTokens, and only then overlay or replace it. During the nested pass the entry is still present, so real recursion still throws.

I also need to fix the comments that describe "already resolved" and the counting of tokens left in place. A test should process the same env token twice next to a nested token such as ${names.inner} and expect "ok and ok, [ok]". If a recursion test doesn't already exist, it is probably worth checking that one still throws.